The maintenance job that re-measures audio durations has a mode that only looks at items whose stored duration is unknown, meaning below 1. The filter for that mode is written around the duration being nullable, and it is written that way five times, once each for digital tracks, jingles, audio files, news items and time-signal items. The comment also promises special handling of null durations. I want one plain "duration below 1" filter that reads the same for every audio kind and does not depend on nullability. Rows at 1 or more must still be skipped, and the full run must stay unchanged.

Today, when AudioDurationOnlyUnknown is set, each audio kind builds its list to check with a filter of the form `a.duration.HasValue && a.duration.Value < 1`. Four of the five copies wrap that in extra parentheses. Otherwise the job loads the whole table with ToList. The comment above the digital-tracks filter says three things: only rows below 1 are checked, null rows are skipped, and rows at 1 or more are skipped. The tables are digitaltracks, jingles, audiofiles, newsitems and tijdsein_audioitem.

The explicit HasValue/Value form ties this code to the property being a nullable type. If the entity's duration is ever not nullable, that form stops compiling. Even while it is nullable, the form is noise. A lifted comparison `a.duration < 1` already gives false for a null in C#, and when the query is translated to SQL, `duration < 1` excludes NULL rows as well. So the plain comparison keeps the same rows as before whether or not the field is nullable. That is why I prefer it over adding a null-coalescing default such as `(a.duration ?? 0) < 1`. A default like that would pull null rows into the check, which changes behaviour, and it still assumes nullability.

I apply the same expression to all five tables and drop the stray parentheses, so the copies read alike and a later reader does not look for a difference that is not there. The comment on the digital-tracks query should only state the rule the expression enforces: rows below 1 are checked and rows at 1 or more are skipped. I stop mentioning nulls there. If the field is still nullable, nulls are still excluded by the comparison. If it is not, the sentence would be meaningless. I will check the entity definitions to confirm which case applies, because that decides whether the null case is worth a test at all.

For edge cases, the bound stays strict. A duration of exactly 1 is not checked, while 0 and any negative value are. The branch taken when AudioDurationOnlyUnknown is false does not change and still processes every row. The loops after the query, with itemsToRemove and the counter n, work on the list exactly as before, so nothing downstream needs to change. I also want to remove the `using` for the Helpers namespace. It is probably no longer referenced in this file, but I will let a build confirm that before relying on it.

Other files are being reworked alongside this one: the server loop, the player and the server playlist item. None of them appear to call into this filter. Still, if the data model's duration type changes as part of that work, every other place that uses `.duration.HasValue` or `.duration.Value` on these entities needs the same review. I will search the solution for those patterns rather than assume this file is the only one.

A test should seed each of the five tables with rows at durations 0, 1 and something larger, plus a negative value and a null if the column allows them. With AudioDurationOnlyUnknown set, it should assert that exactly the rows below 1 end up in the checked set, and with the flag cleared, that every row does. Running the test against the real query provider, not only in memory, matters here, because the treatment of null has to match between LINQ to Objects and SQL.